When a room's list of available doors is not in enum order, or does not hold every direction, GetRandomUnusedDoor can return a door that is already connected. It can also return the wrong one. Level generation then links rooms badly or leaves doors opening onto nothing. The function should only ever return a door the room has not yet used.

GetRandomUnusedDoor draws a 1-based number between 1 and _availableConnections.Count, using GetExceptionUniqueRandomNumbers. It shifts the result down by one and uses it as an index into _availableConnections. The values it excludes, though, are each used door's enum value plus one. The old comment already admits the mismatch: exclusion only works when every direction sits at the list position equal to its enum value. A room with available connections of NORTH, WEST and EAST breaks this. Excluding the enum values of NORTH and WEST removes the wrong list slots, so a used door can still be picked.

The fix is to exclude the list position instead, using _availableConnections.IndexOf(connection.Key) + 1. Then the excluded values and the drawn index share one space. I keep the 1-based shift rather than reworking the RNG call. The fully used case stays as it is: HasUnusedDoor is still meant to guard against it, and the comment should say so. A used key that is not in the list would give IndexOf −1, an excluded value of 0, which is outside the range. That is probably harmless, but worth a look.

A test should set up a room with the connections NORTH, WEST, EAST, mark NORTH and WEST as used, and assert that EAST comes back every time.